The tests for the document `GetValue` extension pin down more than the behaviour we mean to promise. They cover reading a number (`pi`) as a string or double, a path that does not exist (`none`), and a nested array (`grid[0]`) as `int[]`. Those assertions tie the suite to details we do not want to commit to. Narrow the tests to the cases we support, and keep the remaining checks intact.

Today the suite asserts several things beyond the core contract. It expects `Doc.GetValue<string>("pi")` to give "3.5" and `GetValue<double>("pi")` to give 3.5. It expects `grid[0]` to deserialize into an `int[]` of 1 and 2. It also runs `NonNumberGivesDefaultNumber` as a theory over both "none" and "a.b". These extra cases make the tests a spec for conversions and for missing-path handling that we have not agreed to guarantee. I want to drop those assertions and keep the ones that express the intended contract: string reads of `list[1].name` and `obj`, the numeric reads such as `big`, object deserialization into `Item`, and a zero default for `a.b` as int, long and double.

Because only the "a.b" case stays, the theory becomes a plain `[Fact]` with the path written inline, not a one-row `InlineData`. The fixture `Doc` probably still holds `pi`, `grid` and others. I need to check whether any other test still reads them before I consider trimming the fixture. For now I leave it alone, since unused keys do no harm. The remaining tests should still pin down the default-zero result for a non-number path for all three numeric types.